In AssetDownloadManager, HandleScenes and HandleMiniGameScene each copy param into a temporary local called path2 before starting the additive level load. The name is unclear and sits close to the real path argument, which is easy to confuse. The clutter should go, with behaviour left exactly as it is.

Both handlers cast param to a string, store it in path2, and pass that to Application.LoadLevelAdditiveAsync. The resulting operation is then added to mAsyncOperations alongside the asset bundle cast to AssetBundle. path2 is used only once. Its name also suggests it is related to the path parameter, but path is never used here. I plan to put param as string directly into the call. Renaming the local to something like sceneName would also work, but that keeps a one-use variable, and the cast already says what the value is.

Nothing else changes. A null or non-string param still reaches LoadLevelAdditiveAsync as null, as it does today. The Count == 1 check still registers the TempUpdate listener for FrameUpdate only when the first operation is pending. A test should check that each handler adds one entry to mAsyncOperations keyed by the load operation, and that the listener is added only when the first operation is pending.